When a customization change completes a same-group set, the group's prize is paid out without the command's time. Every other reward already follows the command's timestamp, so this one does not. The payout should use the command's timestamp so time-dependent effects match what a host replaying the same commands gets.

Right now SetCustomization receives the part, the item id and the color. When the change raises the same-group count and IsRevenueAvailable(def) holds, it calls RevenueUtils.GiveRevenue with the core and the matching revenue from Defs.Revenues, then records the group in UsedCustomizationGroup and calls OnCollectionCompleted. The command handler already has the command's dt and passes it to QuestModule.OnChangeCustomization, but it does not pass it to the customization module. GiveRevenue needs that time as well, so I'm adding a DateTime parameter to SetCustomization and forwarding it. I take the time from the caller and do not read the clock inside the module, because shared logic has to stay deterministic for the host and client replaying the same commands.

Other callers of SetCustomization, probably in debug or default-state code, still need a look so they pass a sensible time. A test through Host.Run with a fixed Now should show that completing a group pays the revenue stamped with that time. It should also show that the same group does not pay a second time.